The contract list page deletes audit records with a bare 3 and fetches contract attachments with a bare 2. These literals hide their meaning and can drift from the real codes without anyone noticing. The calls should refer to the named audit relation and attachment kinds instead.

When a contract is deleted, the list page removes its attachment files, deletes the record through cbll.Del, and then calls AuditFlowBLL().DeleteAudit with the literal 3. DeleteContractAttachmentFile loads the files with attBl.GetItems(ContractNo, 2), and a comment has to explain that type 2 means contract attachments. The select-contract page has the same pattern. It also checks SC_STATUS == 2 as a literal, where 2 there means a succeeded contract, a different meaning entirely. The same number standing for different things is the real hazard here.

I'll use AuditRelateType.CONTRACT and DataControl.ItemType.SCAttachment, cast to int because both methods take ints. The enums already exist, so I don't need new constants. I can't see the enum values, so I still need to confirm that CONTRACT is 3 and SCAttachment is 2. Otherwise the change quietly alters which records get deleted. A test should delete a contract and check that its audit rows and attachments are removed while other contracts' rows stay.